The pixel loops in the GDI renderer's color-matrix filter are confusing to read. The clipped row count is stored in a variable called `cWidth`, even though it is computed from heights. The loop counter named `x` walks rows, and the one named `y` walks pixels or bytes within a row. Anyone checking the offset math for the LuminanceToAlpha, Huerotate, Saturate and full-matrix branches has to translate the names in their head, which makes indexing bugs easy to introduce. Please make the names match what they mean: row-based values should read as heights and vertical positions. Rendering output must stay exactly the same.

Right now the filter clips the input rectangle against the output rectangle. `rWidth` takes the output bounds width. The row count is computed as `Math.Min(boundsRect.Height - newYOffset, boundsRect2.Height)` and stored as `cWidth`. Every branch of the switch on `_attributes.Type` then runs an outer loop `for (x = 0; x < cWidth; x++)`. That loop sets the destination start as `j = ((newYOffset + x)*rWidth + newXOffset)*4` and runs an inner loop over `y` up to `rPitch`, or `rPitch * 4` in the plain-copy cases. So `x` is really the row index, `y` is the column or byte index, and `cWidth` is really a height. The arithmetic is consistent, but every name says the opposite of what it holds.

The cause is purely naming. No logic is wrong, so the fix is a rename. `cWidth` becomes `cHeight`. The outer loops iterate `y` against `cHeight`, and `j` is computed from `newYOffset + y`. The inner loops iterate `x` against `rPitch` or `rPitch * 4`. I keep the existing `x` and `y` variables and swap their roles rather than adding new ones. That keeps the declarations where they are and leaves the change easy to review as a rename. I considered only renaming `cWidth` and leaving the loop variables alone. That would still leave `newYOffset + x` in every branch, and that expression is the most misleading part.

This has to be applied uniformly to all seven loop sites. Those are the LuminanceToAlpha branch, the zero-angle and general Huerotate paths, the identity and general Saturate paths, and the short-values copy and full 20-value matrix in `default`. If even one branch is missed, it becomes inconsistent with the rest. That inconsistency is worse than the current uniformly odd naming. The body of each inner loop reads and writes through `i` and `j` only, never through `x` or `y`, so swapping the counters cannot change what is read or written. `i` keeps advancing through `rgbValues` exactly as before. `j` still starts each row at the same offset, because the outer counter takes the same sequence of values under its new name.

One thing still needs a look. After the switch, I should check whether anything in the method reads `x` or `y`, expecting the leftover value of a particular loop. After the swap, the final values of the two variables trade places. If later code depends on either one, it would change behavior. I expect they are purely loop counters, but I'll confirm. I also need to confirm that nothing else in the method refers to `cWidth`, so the rename is complete.

The edge cases are the same as before, and the rename preserves them. When `boundsRect.Height - newYOffset` is zero or negative, `cHeight` is not positive and the outer loop never runs, as it did with `cWidth`. The `rPitch` and `cPitch` choice depends on `rWidth - newXOffset < boundsRect2.Width`, and it is untouched. The negative-offset clamps to zero just above are also unchanged.

For testing, the goal is to show that output is byte-identical. I'd render each matrix type through this filter on a source whose bounds differ from the output bounds, so that both the width and height clipping paths are used. Nonzero offsets and a non-square image would expose any accidental row/column transposition. Then I'd compare the resulting `rgbValues2` buffers against results captured before the rename. The cases to cover are luminanceToAlpha, hueRotate at 0 and at a non-zero angle, saturate at 1 and another value, a full 20-value matrix, and a short value list.